The BLE message parsing classes in GarneLor.Metadata are hard to read. They spell out fully qualified names such as System.Text.Encoding.UTF8, System.Collections.Generic.List, System.ArgumentOutOfRangeException, System.Array and System.BitConverter, and they call System.Linq.Enumerable.ToList as a static method. Some of these types are already in scope through the file's using directives. This clutters every parse routine and is inconsistent, since some lines already use the short form. I want this file tidied to match the rest of the codebase, with no change to parsing behaviour or to the public surface of the message classes.

The message classes read fields from a MemoryStream in the same way throughout. They read a length byte, read that many bytes, and decode them as UTF-8. KbBLEMessage1003 additionally reads a big-endian four-byte length, reversing it before BitConverter.ToInt32, and rejects latex lengths above 2048. Nearly every line writes its type names in full even though the file already has using directives for System, System.IO and System.Text. The code is inconsistent within itself: the final latex decode in KbBLEMessage1003 and the split in KbBLEMessage1005 use Encoding.UTF8 unqualified, while the lines around them spell out System.Text.Encoding.UTF8.

This is a readability cleanup with no behavioural goal. I plan to add using directives for System.Collections.Generic and System.Linq. Then I will drop the redundant System prefixes on Encoding, ArgumentOutOfRangeException, Array and BitConverter. The List properties in KbBLEMessage1003 and KbBLEMessage1005 become plain List of T. The static call Enumerable.ToList(array) becomes array.ToList(), which compiles to the same Enumerable.ToList call. The same kind of tidying is happening alongside in the utilities, HWR and other metadata files, so this file will read like its neighbours.

One alternative is to keep the fully qualified names and only make the few short-form lines match them. That would make the file consistent but noisier, and it would go against the direction of the neighbouring files. Another is to add a type alias for the list. That is unnecessary because nothing in this namespace is likely to collide with List, Encoding or Array. Before relying on that, I should check that GarneLor.Metadata does not define its own type named Encoding, Array or List, because a local type would silently take precedence once the prefix is gone. If a clash exists, the compiler might not flag it, and overload resolution could shift. A clean build alone is not a sufficient check.

I must leave the parsing logic untouched. The guard comparisons stay exactly as they are: the greater-than-255 checks on counts and id lengths, and the greater-than-2048 check on latex length. The exception messages built with string.Format also keep their text. I am deliberately not widening the scope into parser hardening. ReadByte can return -1, and Read's return value is ignored. Those are separate concerns that would change behaviour, and they do not belong in a rename-only pass.

Nothing outside this file should need to change for this part. The property types stay System.Collections.Generic.List of the same element types, so callers see identical signatures. KbBLEMessage1005 still splits on "$$" with RemoveEmptyEntries. The reflection-based factory that builds KbBLEMessage plus the hexadecimal command looks types up by name, and those class names are not being renamed.

For testing, the aim is to show that nothing moved. Existing tests, or a small new one, should feed KbBLEMessage1001-style device info, a 1003 payload with several favourites and latex entries, and a 1005 "$$"-separated payload. Each should produce the same DeviceName, DeviceId, DeviceType, FavoriteItems contents and Latexs list as before. Cases that hit the guards are also worth checking, such as a latex length of 2049, to confirm the ArgumentOutOfRangeException type and message are unchanged. An empty 1005 payload should still yield an empty list.